Several public identifiers in the game code are misspelled: `Gameplay.CURENT_LEVEL_ID`, `Map.CELL_WIDH`, and the level button methods `setlucked`/`setunlucked`. These names are confusing to read and hard to search for. They should be spelled correctly throughout the project, including tests and comments, and game behaviour should not change.

The static field `Gameplay.CURENT_LEVEL_ID` holds the level the player picked. `TWSelectLevel.OnCLickMission` writes it, and the picker test reads it. `Map.CELL_WIDH` is the grid spacing of 0.64 that `Map.GetPosition` uses. `LineManager` also uses it to jitter inner line points by up to 20% of a cell width, and the test uses it to bound how far line points may drift. The button lock methods are named `setlucked` and `setunlucked`. I'll rename all of these to `CURRENT_LEVEL_ID`, `CELL_WIDTH`, `setlocked` and `setunlocked`. The grid comment in `Map` changes to match. No value or logic changes.

I'm not adding obsolete aliases under the old names. Everything lives in one project, so a full rename is cleaner than keeping two names in parallel. Any use missed by search will fail to compile, which is what I want. Serialized data and prefabs probably don't refer to these names, but that still needs a quick check, along with string-based lookups. The picker tests only need their references updated: they should still expect "GamePlay 22 22" and the same line-position bounds, which shows behaviour is unchanged.